The limit-area setup in OnEnable and the GetPosition helper use throwaway names like tempPos, tempPos2 and temp. A reader cannot tell which value is the area's center sent to GunControl, which is the movable-range corner, and which is an intermediate screen-space point. Please give these locals names that describe what they hold, so the coordinate handling is easier to follow and maintain. Behavior must stay exactly the same.

In OnEnable, tempPos is the pointer's world position mapped through GetPosition and passed to SetLimitAllArea as the area's center. tempPos2 is declared separately in each branch of the id check. For id 0 it offsets the pointer's anchoredPosition left by currentWidth and up by currentHeight. Otherwise it offsets right and down. In both cases it goes to SetlimitMoveArea as a corner of the movable range. Inside GetPosition, temp holds the result of WorldToScreenPoint. Its z is set to nearClipPlane and it is then turned back with ScreenToWorldPoint. None of these names says any of that, and the existing comments in Chinese are doing the explaining.

I'll rename them to centerPos, cornerPos and screenPos. cornerPos keeps the same name in both branches because each branch has its own scope and the meaning is the same: the corner for this id. I'm not merging the branches or pulling the offset into a helper, because this is meant to be a naming-only change. Every expression, call argument and the z assignment stay exactly as they are. The locals are private to their methods, so nothing else in the file needs to change. Since behavior is unchanged, the useful check is that SetLimitAllArea and SetlimitMoveArea receive the same values for id 0 and for other ids as they do now.